The Creator tests repeat the same steps in several places. One step simulates a user clicking a row in a goalie or skater class table: set the current cell, then fire the table's cell-click handler. Another looks up a row by the name in its first column. Each test spells these out inline with long casts and lambdas, which makes the test hard to read and easy to get subtly wrong when a new table test is added. I want these tests to read as what they check — click this row, look at that player — with the clicking and lookup done the same way everywhere.

Right now ClickingOneGoalieAfterAnotherKeepsTheirGamesAndAdjustments loops over rows 0 and 1. For each row it sets goalies.CurrentCell and then uses Invoke to call "goalieClassTable_CellClick" with a new DataGridViewCellEventArgs. ARandomizedSkaterTakesTheRolledPlusMinus does the same thing by hand for skaterClassTable, hard-coding "skaterClassTable_CellClick". Both tests then find a row with Rows.Cast(Of DataGridViewRow).First, matching Cells(0).Value against a name.

I'll pull this into two private shared helpers. ClickRow takes the form, the grid and a row index. It sets the current cell and builds the handler name from grid.Name plus "_CellClick". That only works if each grid's Name matches its handler prefix. Given the literal names already used, that's probably true for goalieClassTable and skaterClassTable, but it's worth a quick check that the designer sets Name to those values. The alternative is to pass the handler name in every time, but that repeats the string and lets the grid and handler drift apart. Named returns the first row whose first cell equals the given name. Like the current code, it throws if nothing matches, and that failure is what the test wants.

The behaviour of the tests must not change. The goalie test still clicks row 0 and then row 1, in that order, before checking each goalie's first three cells. The skater test still clicks row 0, turns off name randomization, turns on stat randomization, and loops DCrandomizer until randomPMnumber is nonzero. It then checks Cells(3) of the row named DCPlayerName.Text. Setting CurrentCell before invoking the handler matters because the handler probably reads the current row rather than the event args alone. ClickRow keeps that order.

No other code has to change. The tests already pin down what matters: a row's games and adjustments survive a switch to another row, and a randomized skater's plus-minus lands in the table. The refactor should leave both assertions exactly as strict as they are now.